Several model and view-model properties, such as the FastLink model's Url, Token, Bank and Accounts, can be set but never read. Code or bindings that need those values back cannot get them. They should be readable again and return what was last assigned.

Right now the FastLink model declares Url, Token, Bank and Accounts with only a setter. The backing fields _url, _token, _bank and _accounts get written, but nothing outside the class can read them. Anything that needs the FastLink URL, the token, the chosen bank or the processed accounts (serialization, a caller building the FastLink session, a binding) gets nothing back. The fix is a plain getter on each that returns its backing field, with the setters left as they are. The same pattern runs through the managed-portfolio models and the FastLink, statements and direct-deposit view models, so I'm fixing those in the same pass.

I'm adding getters only where a value is actually needed. FlowName, SelectorMoveMoney, FlowEnum, IsReconnecting and TriggeredFromAccounts stay write-only for now. Probably they are only consumed inside the class, but that still needs a look. Accounts keeps its JsonProperty with NullValueHandling.Ignore. Now that it has a getter, serializing the object could include it, with a null list left out. The setter's documented behaviour for null input on deserialization stays the same. A test should check that each property returns what was assigned, and that serializing with a null Accounts leaves the field out.